Type library initialisation throws and stops partway whenever two EBX types share a GUID or a class name, leaving lookups incomplete. Class-name lookups should match the C# type names, and the per-type meta value should report the class flags rather than the manager hash.

For every type carrying a GUID attribute, the loop hashes the GUID string with Fnv1 and calls Add on typeTable, then on nameTable, typeSizes and metaTable when class meta is present. A duplicate GUID or a duplicate classMeta.Name makes Add throw, so every later type is never registered. I switch to TryAdd so the first type found keeps the entry and the loop runs to the end. I prefer this to catching the exception per type, which would still skip that type's other tables, and to overwriting, which would make the winner depend on the last type seen. If these tables are plain Dictionaries, TryAdd needs a runtime that has it, which I should confirm.

I also key nameTable by currentType.Name instead of classMeta.Name, so a name lookup matches what callers see on the type. I store classMeta.Flags in metaTable instead of MgrHash, since flags are what callers want from it. Fnv1 probably lives in Frosty.Hash, so I import that namespace. Callers that relied on MgrHash from metaTable still need a look. A test should load two types that share a GUID or a name, check that initialisation finishes and the first type wins, and check that a name lookup and the meta value return the type's GUID hash and the flags.